The export tests build the study-operations service handler with no data store. That means the mocked StudyOpsService cannot look up any study data from the test login's data folder. Wire these export tests to a real data store so export scenarios run against actual test data.

Right now two export tests in Client.Tests.Export pass null to the StudyOpsServiceHandler constructor. They then register the handler with login.Server as "StudyOpsService" and open the main window. With no data store behind it, any request that needs stored study data either fails or returns nothing. The handler's own behavior probably changes alongside this and now depends on the store. GrantedLogin already exposes DataFolder, so the simplest thing is to give the handler a DataStore rooted at login.DataFolder. That way it uses the same data the rest of the login fixture uses. A separate stub or fake store would duplicate fixture setup.

Both test bodies need the same edit. Other tests that build StudyOpsServiceHandler with null still need a look, and so does the DataStore constructor signature. A test should confirm that exporting through the registered service reaches the data in the login's folder rather than failing on a missing store.